The Inventor add-in's multi-document dialog caller in dataStandard.InvAddIn.EventHandlers does not compile. Its references to the shared interface types (the dialog, the document information list and the vault security info) do not resolve to the types in dataStandard.Interfaces.Interfaces. The fallback security info it builds when the EDMSecurityProxy fails names a class that is not where the code expects it. The class should build against the shared interfaces assembly again, so the add-in loads and the dialog still opens without a vault session.

This class imports dataStandard.Interfaces.Interfaces under the alias "Interfaces", then uses it for IVaultSecurityInfo, IMyViewDialog and IDocumentInformation. The class itself sits in dataStandard.InvAddIn.EventHandlers. When the compiler looks up a name, it probably checks the enclosing namespaces, including dataStandard, before it reaches a using alias at the top of the file. So "Interfaces" likely binds to the namespace dataStandard.Interfaces instead of the alias, and every "Interfaces.X" then points one level too high. The catch block also creates VaultHelpers.VaultSecurityInfo. As I understand it, the concrete VaultSecurityInfo now lives next to IVaultSecurityInfo in the shared interfaces namespace, so that reference has to follow it.

I am keeping the alias approach and giving it a name that cannot collide with a namespace segment. That keeps the intent plain at each use and avoids ambiguity with the Inventor types. Importing the namespace outright would also work, and other new files in the add-in do that. Here, though, the alias keeps it clear which types come from the shared assembly. The UILocalization alias stays as it is. The fallback keeps its current behaviour: if the security proxy throws, it logs the error and fills the security info with empty strings and UserID -1, so the dialog still opens.

Other classes in the add-in that use the same "Interfaces" alias, or the old VaultHelpers.VaultSecurityInfo, probably need the same fix, and I still need to check them. The minimum test is that the add-in project compiles. Beyond that, a test should force the proxy to fail and check that the dialog gets a security info with empty RemoteHost and Ticket and UserID -1.